If the package catalog file is corrupt or unreadable, recording or removing a package quietly treats it as empty and saves over it, which wipes every existing entry. Writes should fail instead and leave the file untouched, so that user data is never lost silently.

Today PackageCatalog.All and BuilderAll swallow every exception and return an empty list. Display code needs that, but Record and Remove go through the same read: they take the empty list, drop or add one entry and save it. A truncated JSON file therefore becomes a catalog holding only the new entry, or an empty one. OriginalValueStore.Capture has the same flaw. I'll add an optional strict parameter, defaulting to false, so read-only callers keep the lenient fallback. The mutating paths pass strict: true, and the catch gets a filter of when (!strict) so the exception propagates. Splitting into separate methods would duplicate the lock and deserialize logic.

The test writes the truncated text "[{\"Id\":" into package-catalog.json under PackageCatalog.Root. It then asserts that both Record and Remove throw JsonException and that the file's text reads back unchanged afterwards. It cleans up the file at the end.